The directory cache in Galsatec.Managers.Cache is read and changed from several threads without any coordination. The share-invalidation loop copies the whole cache. Single-directory invalidation, the upload, add-file and delete-file notifications, and directory deletion all read or remove entries directly. When one thread removes or adds an entry while another is reading or copying, the dictionary can throw or return corrupt results, which can lead to sporadic crashes or missed explorer updates. All access to this cache should be consistently synchronized, and the existing behaviour and return values should stay unchanged.

Today the static `directories` dictionary is touched without any lock. `InvalidateShareDirectoriesWithServiceAuthRequired` builds a snapshot with `new List<GalsatecDirectory>(directories.Values)`. `InvalidateDirectory`, `UploadedItem`, `AddFile` and the delete-file path each call `directories.TryGetValue`. `DeleteDirectory` calls `directories.Remove`. These run from async flows and upload callbacks, so two threads can be inside the dictionary at once. A plain `Dictionary` is not safe for a reader running alongside a writer: enumeration during a `Remove` can throw, and a lookup during a resize can misbehave.

I plan to lock on the `directories` object itself. Switching to `ConcurrentDictionary` would be cleaner, but that changes the field's type. Other places that insert entries probably rely on the current type and need a look, and they may already lock on `directories`. Locking on the same instance keeps everything compatible with whatever the adding code does, though I still need to confirm the adding code actually takes that lock. To avoid repeating the lock in four places, I'll add a small private helper that wraps `TryGetValue` under the lock.

The lock must cover only the dictionary access and never the awaited or callback work. The snapshot list is built under the lock, and the `foreach` with its per-directory awaits runs outside it. You can't `await` inside a `lock` anyway, and holding the lock during invalidation would risk deadlocks if `Invalidate` touches the cache again. Likewise, the `Invalidate`, `UploadedItem`, `AddFile` and `DeleteFile` calls on the looked-up directory happen after the lock is released. `DeleteDirectory` must keep its contract: a null key still returns true without taking the lock, and otherwise it returns the result of `Remove` under the lock.

A test should run concurrent `DeleteDirectory` calls against share invalidation and the file notifications while entries are being added. It should check that no `InvalidOperationException` or corrupted lookup occurs. It should also pin down that `DeleteDirectory` returns true for a null-hash path, and true or false for an existing or missing key exactly as before.